Condition and Order in EntityORM.Core each carry their own identical copy of the expression field, its getter and setter, and ToString. Any fix to one has to be repeated by hand in the other. The expression-holding behaviour should live in one place, with the public API unchanged.

Today Condition holds a private expression string with GetExpression, SetExpression and a ToString override that returns it, null while there is none. Order has the same members, line for line. The only differences are the doc comments, which say "where" in one class and "order by" in the other. Condition also has more below these members, starting with a member documented as comparing an entity property with a value, and that part stays as it is.

I'll make Condition derive from Order and delete its copies, so it inherits the getter, setter and ToString. A shared abstract base would also work, but it means a new type, while Order already holds exactly this logic. The catch is that Order's doc comments mention "order by", so I'll make them neutral and point the two class summaries at each other. One thing still needs a look: whether anything in the project takes an Order and would now also accept a Condition by accident. A test should confirm that Condition still round-trips SetExpression through GetExpression and ToString, and that both return null before anything is set.